The UI test helper's CloseAll closes every open window in whatever order they happen to be listed. When a modal window such as the prize window is open, the main window can stay open under it. Also, the main window's background work can still be running and throw once its window is gone. Tests currently work around this themselves. CloseAll should reliably shut everything down so each test's cleanup is just one call.

Today CloseAll runs a single pass on the UI thread and calls Close on every form in Application.OpenForms. There are two problems with that. First, the forms are closed in list order, so a modal window's owner is asked to close while the modal is still up, and the main window stays open under it. That is why the prize-window test's Dispose closes ChouJiang by hand first. Second, Form1 keeps doing work after it is shown. Its timers and its threadMainData and threadHistoricalLottery threads Invoke on it, and so, probably, does the fade-in of its overlay field "a". If that work is still running after the window closes, it throws. The test's Open currently waits for the list box message and the lottery list to fill before it goes on, only to avoid this.

I'd rather make CloseAll handle both problems than keep repeating those waits in each test. For each Form1, I wait until the overlay is disposed or its Opacity reaches 0.5. Then I stop the timers in its components container and join both threads, each with a timeout. I do that twice, because a timer tick may start a thread again just before the timer is stopped. After that I close the forms newest-first, so a modal closes before its owner. I repeat this pass until no forms remain or 20 seconds pass. That gets rid of the per-test workarounds. A test should check that opening the prize window right after login and then disposing leaves no open forms and no exceptions.